The employee editor loses or corrupts some edits. If I clear a row's hours and rate in the Hours grid, or set an existing pay/deduction to 0, the save keeps the old values, so there is no way to remove them from the period. When the Statutory Payments tab shows single shared parental fields and I leave the first day empty, a bogus 01/01/0001 date is stored instead of none. Opening an employee whose editable combo is bound to a numeric field, such as annual salary, can also fail. Cleared values should save as cleared, and the editor should open cleanly.

Three separate faults sit in the same save and load paths. The hours save loops only over rows where `Amount != null || Hours != null`, and its comment says this outright: a row cleared in the grid leaves the existing `EmployeeHour` as it was. The adjustments save filters on `ad.Value != 0`, so typing 0 over a stored bonus is ignored. In both cases the user has no way to undo a value once it is in the period data.

I won't just drop the filters. Writing every empty hours row or every zero adjustment would fill the period file with entries for fields the employee never had. The better rule is to keep the filter but let a row through when a standard entry for it already exists. For hours that means matching on `PFID`, `Field.ColumnAlias` equal to the grid's `Rate`, and `IsStandard == true`. For adjustments it means matching `PFID`, `ColumnAlias` against `PayDedName`, and `IsStandard`. Both checks need a null guard on the collection. The existing write code then updates that entry. From the hours conversion I expect the cleared hours and rate to end up as 0, and the test should confirm that instead of my assuming it.

The shared parental fault is a string comparison. When the tab has no grid and just one set of fields, the code checks `firstDateToHaveShPP.DateTime.ToShortDateString() == "01/01/0001 00:00:00"`. A short date string never includes a time part, so this never matches and the empty picker's minimum date is stored. Comparing `DateTime == DateTime.MinValue` directly is right whatever the culture, and it sets `FirstDayToHaveStatPayment` to null as intended.

The combo fault is in how editable combos are filled. They collect every distinct value of the linked property across the period's employees with `?? ""`, then `OrderBy`. For a decimal property such as `AnnualSalary`, any employee without a value turns into an empty string. That leaves a decimal and a string mixed in one sort, which probably throws on comparison when the view is built. The loop already checks `val != null`, so removing the `?? ""` coalesce is enough: nulls still pass through `Distinct`, and the default comparer orders nulls first.

I'll extend the existing shared parental save test and not write a new one. I'll give E1 stored hours (10 at 8) and a 50 bonus through standard fields, give only E1 an annual salary, and add a `ManagedComboBox` bound to `AnnualSalary` with no selections on the Details tab. The test should assert that building the view raises no messages. It then edits cells in several grids, so I'll generalise the edit loop to find each grid by control name and row. That lets it clear the hours and rate, set the adjustment value to 0, and fill in the shared parental row. After the failing save and the successful one, the reloaded file should show Basic Hours at 0 and 0, and Bonus at 0.0, next to the unchanged "10 Bell" parental row.

Last, I'll swap the Statutory Payments tab's controls for individual shared parental fields (date picker, spinner, text boxes), open a second view, set only the partner's surname, and save. The reloaded detail should have surname Bell and an empty first day, which pins down the MinValue fix. It's also worth checking that the seeded `EmployeeHour` and `EmployeeAdjustment` constructors match how the grid's PFID and field names line up, since the matching rules rely on that.